In the player controllers, the state that remembers the last teach-pendant button is kept in fields with single-letter names. One holds the split pieces of the name, one the axis and one the direction. The reader has to find the split in the button handler to learn that the axis field holds "x", "y", "z", "a", "c" or "speed" and that the direction field holds "n" or "p". I want these fields to have names that say what they hold, in both controllers, so the jog and speed code reads clearly. Button handling must behave exactly as it does now.

Today teachButton takes a button name and, if it contains an underscore, splits it on '_' into the list field l. It stores the first part in i and the second in j. A name with no underscore sets both i and j to the empty string. Later, the movement code compares i against "x", "y", "z", "a", "c" and "speed", and compares j against "n" to reverse a jog or against "p" to raise the speed. The logic works. The names i, j and l look like loop counters, though, and the doc comment on teachButton even has to say "clears i and j" to explain what happens. Someone reading a condition like i == "x" || Input.GetKey(KeyCode.X) has to go back to the split to remember which letter is the axis and which is the sign.

The fix is a pure rename: i becomes axis, j becomes direction, and l becomes parts. I am keeping them as fields, not turning them into locals. teachButton sets them, and the jogging code reads them, apparently outside that method, so the last pressed button has to survive until that code runs. The list probably could be a local inside teachButton, since only the two indexed reads use it. I still keep it as a field named parts so that this stays a rename with no change in scope or lifetime. A bigger option is to parse the name into an enum or a small struct. That would change how every comparison is written and would need new tests for the parsing, and all I want here is readable names.

The same three fields, with the same split-and-compare pattern, exist in Player_controller. It is worth renaming them there in the same pass so the two controllers use one vocabulary. Its inline comment says names "split into axis i and direction j", so that wording has to change too. In this class the doc comment on teachButton needs "clears i and j" replaced with the new names. Other mentions elsewhere in the project probably need the same treatment, and a search for the old names will show whether anything else reads them.

The edge cases stay as they are because no logic moves. A name with a second underscore still ignores everything after parts[1]. A name like "x_" gives an empty direction, so the jog runs in the positive direction. Space still reverses x, y, z and a just as "n" does. The c rotation still ignores the direction entirely, as its comment says, and I must not drift into "fixing" that while editing nearby lines. The speed change still happens only when axis is "speed" on the frame KeypadEnter goes down. "p" steps it up unless it is already 10.

I need to watch the literal comparisons carefully. Each i becomes axis and each j becomes direction. It would be easy to swap one by accident in a line like the a-rotation, which tests both the axis and direction == "n" and also changes teta. A search for the bare identifiers i and j after the edit should come up empty in both controllers. It should also confirm that no loop variable of the same name was caught up in the rename.

A test should show that behaviour is unchanged. Pressing "x_n" should leave axis "x" and direction "n" and move the head negatively. "speed_p" should raise speedHead by one and stop at 10. A plain command such as "cam" should leave axis and direction empty so nothing jogs. "c_n" should still rotate the same way as "c_p".